BinaryFileReader, and similar spots across the sync code, assign values to throwaway local variables that are used once and then returned or passed on. This adds noise without meaning. The code should read directly, with no change in behavior, so it is easier to maintain.

In BinaryFileReader the constructor builds a FileStream into a local fileStream and only then assigns it to the stream field. ReadUtf8 stores the decoded string in a local str before returning it, and ReadPrefixedString does the same with the result of ReadUtf8. None of these locals is read again, checked or logged. Each is an extra name that carries no meaning. The same pattern shows up elsewhere: a Guid held only to call ToString on it, a session alias, an array alias, and a switch subject copied into a local first.

I am inlining the expressions and not renaming the locals to something better. A one-use temporary adds nothing, and order of evaluation stays the same: ReadInt still runs before ReadUtf8, and ReadBytes still runs before GetString. Semantics should not change. Existing tests of reading prefixed strings and ints should still pass unchanged, and a round trip through BinaryFileWriter is worth keeping as the check.